Several simple getters in this extension-checking class, among them canCommit, getIntersection, getSourcePrimitive and getTargetPrimitive, copy a field into a throwaway local before returning it. This clutter makes trivial accessors harder to read. They should return their values directly, with behaviour left exactly as it is.

Right now canCommit puts canExtend into a local bool named u and returns it. The accessor that returns indicator, along with getIntersection, getSourcePrimitive and getTargetPrimitive, follows the same pattern: each assigns a field to a local of the matching type (int, PointUV, IBlockPrimitive), also named u, and returns that local. The temporaries serve no purpose. They are only read back immediately, so returning the field directly gives identical semantics, including when the field is null, since nothing is dereferenced either way. I keep the explanatory comment above the indicator return.

A sibling class has the same habit with tempvar_0 and tempvar_1 locals in getters like getStartPoint, getEndPoint, getEntities and the conditional in getTransform. I tidy those in the same pass so the style stays consistent, and other files probably need the same sweep. There is no behavioural change to test. Existing tests should pass unchanged, though a quick check that these getters still return the current field values (null included) is cheap.